The per-player state bit field on the AI controller is named `flh`, which says nothing about what it holds. CourtScene reads, sets and clears it during partner positioning and idle resets, and the AI logic does too. We want a descriptive name so these flag checks read clearly. The cyd/cyf/cyc bit semantics and all behaviour must stay exactly as they are.

CourtScene touches the player's StateFlags field in a few places. When placing doubles partners, it only mirrors the partner's ArcTarget.x when that partner's own cyd bit is clear. In the partner update it clears a bit with `& (StateFlags)(-2)` or sets cyd, depending on where the ball is and which way it is heading. In the idle branch it clears the low bits with `& (StateFlags)(-4)`. All of these go through `flh`, a name that tells the reader nothing. The field belongs to the AI controller, so I am renaming it there to `Flags`. Every use in CourtScene, the movement/AI partial and the reset routines has to follow, because C# gives no alias and the build breaks on any use that is missed.

This is a rename only. I am not touching the numeric masks (-2, -4) or rewriting them as `~StateFlags.cyd` and similar, because doing so could quietly change which bits get cleared. That can be a separate cleanup. I also want to rename a few nearby fields in the same pass where the meaning is clear, such as `fic` to `CurrentAction` and the `Scre` bounds. Obscure names like `cyd` or `fkr` stay as they are. Since behaviour is unchanged, a test would compare match simulation results before and after, focusing on partner positioning and how the cyd bit toggles.